After the Christmas gift-opening tutorial step, the tree's overhead icon button stops doing what it normally does. The step wipes out the button's existing click handlers and never brings them back. Once the tutorial is done, the button should behave exactly as it did before the tutorial began.

In the Do step, the tutorial calls RemoveAllListeners on overheadUIButton.onClick and then adds OnClickTreeIcon, so that only the tutorial reacts to a tap. When OnClickTreeIcon fires, it removes its own listener and drops the button reference. Every runtime listener wired to that event before the step is gone for good, so the icon is dead after the tutorial. Removing the listeners and then trying to add the right ones back would mean knowing what they were, and that belongs to other code. That is fragile.

So I will keep the existing ButtonClickedEvent instance in a field. During the step I give the button a fresh event that holds only the tutorial handler. In OnClickTreeIcon I put the saved event back and clear the field. This keeps runtime and serialized listeners intact. One edge case still needs a look: if the tutorial is aborted before the tap, nothing restores the button. A test should check that after the tree tap, the button's original handlers fire again and OnClickTreeIcon no longer does.